Each time a video starts, the video player component creates a fresh screen-sized render texture and never frees it. Starting several videos in a row, or destroying the component, leaves those textures alive on the GPU, so memory steadily leaks. Any texture the component created should be freed when a new one replaces it and when the component is destroyed.

When playback starts, the component builds a new RenderTexture sized to Screen.width by Screen.height with a 24-bit depth buffer, names it "GeneratedRenderTexture", assigns it to _videoPlayer.targetTexture and sets it as the main texture of _videoRender.material. Nothing keeps a reference to it, so it can't be released later. Unity doesn't garbage-collect render textures the way it does managed objects, so every start leaks a full-screen texture, and destroying the component leaks the last one.

I'll keep the texture I created in a private field. One helper releases the GPU memory with Release(), destroys the object with Destroy(), and nulls the field. I call it before creating a new texture and from OnDestroy. I'm tracking only the texture this component makes rather than whatever happens to be on targetTexture, because a texture set in the inspector or by other code isn't mine to destroy. The null check makes repeat calls harmless. A test should start a video twice and confirm the first texture is destroyed, and destroy the component and confirm its texture is gone too.